The piece generator's flag that decides whether a shape pair gets spawned is named `isupsideshape`. The name does not say what the flag means, so the duplicate-pair check is hard to follow. It should read clearly as "this pair is new", with behaviour unchanged.

For each pair (i, j) over 1..numShapes, the loop sets the flag to true. It then walks the existing `pieces` and clears the flag when a piece has superior equal to j and inferior equal to i, but only when superior and inferior differ. Doubles are therefore never skipped. A piece is instantiated at a random offset only when the flag stays true. So the flag really means "no mirrored copy of this pair exists yet", and `isupsideshape` hides that. I am renaming it to `unique` rather than inverting it to something like "isDuplicate", because inverting would flip every assignment and the final test, and a pure rename cannot change logic.

The related generators use flag names that are just as unclear, `h` and `iscore_true`, plus `z1`. These are in the networked manager and the DomiDian generator, and they get matching renames such as `retry` and `rand`. The misspelled `mumplayerToRemove` parameter in `RpcRemoverJugador` also becomes `numplayerToRemove`. Nothing else should need touching, since these are local names or a parameter. Any check should confirm that the generated piece count and the pairs are identical before and after, with doubles still present once each.